Filter-building code in classes derived from this base has no shared way to say "this optional parameter was not given, so add no condition." It also cannot reliably tell an unset boolean from an explicit false. Optional Guid and bool filters should behave consistently: null means no restriction, and false means false.

This base class already has a helper that appends one condition per call. It joins them with " and " and wraps each one in parentheses. Derived classes build their where clauses from optional parameters of type DBGuid and DBBool, and each one decides on its own whether a parameter counts as "given." The risky case is DBBool. Negating it directly probably does not treat null the way a filter needs, so a parameter that was never set could end up filtering as if it were false. I want that rule written down once, next to the condition appender, rather than repeated in each loader such as the new bilance code.

I'll add small protected static helpers. IsNull, overloaded for DBGuid and DBBool, just reports the IsNull state, so callers can skip adding a condition. IsFalse checks IsNull first and only then negates, so null is never false. I'm keeping them as static helpers on the base class instead of extension methods on the DB types, because they express filter semantics, not general value semantics. Tests should pin that IsFalse returns false for null, true for an explicit false and false for true, and that IsNull matches IsNull for both types. Callers in the derived filters still need to be switched over.